Two collision routines give wrong results. In swept-sphere tests, when a vertex is the earliest contact, the reported contact point is the point from the plane test and not the vertex that was hit. Separately, segment-versus-axis-aligned-box tests accept or reject hits against the segment's length, not against the segment's own span. Contacts and hit fractions should be correct so that collision response behaves properly.

In the vertex loop of the sphere sweep, the earliest vertex hit updates oldDistance and recomputes the normal N from the vertex toward the swept sphere's position P. The comment says outright that pt is left alone and so keeps its value from the plane test. That leaves a contact point that does not match the normal or the time of impact. The fix is to set pt to the struck vertex at the moment that vertex becomes the earliest hit. I need to check that the edge tests that run earlier already update pt the same way, so that all three kinds of contact agree. A test should sweep a sphere into a lone corner and check that pt equals that vertex.

SegmentAABoxIntersection starts its slab interval at [0, segment.Length]. It returns fraction, and the segment is probably parameterised as origin plus t times a delta. The slab t values would then be fractions in the range 0 to 1, not distances. With a short segment, real hits get cut off. With a long one, hits past the end are accepted. The upper bound should be 1, and the comment should change to match. Tests should cover a segment longer than 1 whose box lies beyond its end, and a short segment that ends inside the box.